A wrestler's stamina can regenerate slightly past its maximum of 100 instead of stopping exactly there, and a wrestler with under ten stamina should not be able to start a jump. The jump swipe should be refused without spending anything, so the bar stays accurate and the cost rule holds.

The existing test only checks stamina after sixty frames of waiting as roughly 100, to zero decimal places, written as 100.67 - 0.67. That tolerance suggests the regeneration step probably adds its per-frame amount and only clamps at the wrong point, so the value can overshoot 100. I want the cap applied so that stamina settles at exactly 100f, and the test should assert that exact value instead of a rounded one. Separately, the jump swipe needs a guard: when stamina is below the ten-point cost, the wrestler stays in Walking and nothing is deducted.

To pin the guard, I drain the player to 9.5 with UseStamina(90.5f), swipe up, and expect Walking with stamina at 9.67. That value is 9.5 plus roughly one frame of regeneration and no jump cost. At the start of the test I drain the enemy's stamina and place the player at position 2. This probably keeps the opponent from interfering and keeps the walk from carrying the player off the ring, but I still need to confirm both.